The video device configuration dialog has no way to open the camera without also starting its live preview. Users and other flows need to open the device on its own, for example to get it ready before the preview is wanted. When opening fails, the user should see an error dialog and the failure should be logged. Today that only happens when the preview start fails.

Today VideoDeviceConfigDialogVM can act on the device through StartPreviewCommandAction, and going by the request its failure handling logs the error and shows an error dialog. I need an open-only action that calls `_device.OpenAsync()` and handles failure the same way: catch the exception, log it through `Log.VM.Error` with "Failed to open camera", and call `_messageDialogService.ShowErrorDialog` with a generic "unknown error" message. I'm catching every Exception here, not only VideoException, so that nothing reaching the UI goes unhandled. I should check whether the preview path inspects VideoErrorEnum to give more specific text, and whether the open action should do the same later.

For the imports, I'm adding aliases for MelraLin.Video.Core's VideoErrorEnum and VideoException. That makes those names unambiguous, probably because another namespace in the using list defines the same names. The ReactiveExtensions using looks unused, so it can go. The new action still has to be wired to a command and exposed on the dialog VM. A test should check two things: an OpenAsync that throws produces exactly one error dialog and no rethrow, and a successful open shows no dialog and does not start the preview.